The freeze-frame form no longer builds after the move to the shared diagnostics types. Its code uses the ECU selection model and freeze frames without declaring where they are held, and the HTML save calls a rendering method the report document no longer offers. Saving reports must keep working.

The form's methods already use the selection model and two kinds of frame: the one being displayed and saved, and the one from the last read. But the class declares only the error banner, the app context and the read-in-progress guard, so those references do not resolve. The sibling results form has the same gap, and it is also moving from OBDTestResultCollection to Vehicle.Diagnostics.TroubleCodeCollection. I will declare the missing fields next to the others, typed as Core.EcuSelectionModel and Core.FreezeFrame. I will add doc comments saying the displayed frame is set through CurrentFrame, and that the read frame is null when a read finds no data. Two model fields share one type, which looks odd, so I will check how each is used.

In the HTML branch of the save path, htmlDocument.Render() has to become ToHtml(), which is probably the document type's current name for it. A test should save to an .html file and check that the report nodes come out.